When cheques and promissory notes are pulled from Netsis, the SQL filter that applies is the one typed into the Logo filter box, not the Netsis one. Likewise, Netsis invoice, stock-movement and order transfers apply the ETA filter box. Anyone setting up a Netsis filter finds it ignored. Meanwhile a Logo or ETA filter that names columns of those systems gets pushed into the Netsis queries and can break them. Each Netsis import should respect only the Netsis SQL filter the user entered for Netsis, so filters for one source never affect another.

The cheque and note import builds its Netsis query by string concatenation. For cheques it selects from TBLMCEK and UNION ALLs TBLBCEK. For notes it does the same with TBLMSEN and TBLBSEN. Each half ends with "WHERE 1=1". If a filter text box is non-empty, its contents go on after " and ". That text box is currently textEditLogoSqlFiltre, which is the Logo filter. The surrounding code is plainly Netsis-specific: SC_SONDUR, SC_YERI, DOVTIP and an ORDER BY of SC_NO,VADETRH. So a Logo filter is being applied to a Netsis query.

The cause is probably that the branch was written by copying the Logo version and the control name was never updated. The same slip appears in the Netsis invoice, stock-transaction and order queries elsewhere. Those read textEditEtaSqlFiltresi, and I am fixing them together so every Netsis query reads one control, textEditNetsisSqlFiltre. I should check on the form that this control exists, sits on the Netsis settings, and is wired to whatever saves and loads the filter. If it is only declared and never shown, the fix would simply make Netsis filtering always empty.

I could add a shared helper that returns the right filter for the selected source. I prefer the direct rename. The code already hard-codes a branch per ERP, and each branch builds its own SQL, so pointing each Netsis branch at the Netsis control is the smallest change with the least risk. It keeps the "1=1 plus optional and-clause" pattern exactly as it is. The same filter text still goes into both halves of each UNION, unchanged. That means a user filter must name columns present in both the customer and bank tables (TBLMCEK/TBLBCEK and TBLMSEN/TBLBSEN). That was already the rule, and I am not changing it.

For edge cases: an empty Netsis box still adds nothing, because the check is against "". Users who had typed a Logo filter to get Netsis filtering, working around the bug, will see that filter stop applying. Their import will widen until they move the condition into the Netsis box. That is worth a note to users. I also want to search for any remaining references to textEditLogoSqlFiltre or textEditEtaSqlFiltresi inside Netsis code paths. The goal is that no Netsis branch reads another source's filter.

A test should fill the Netsis box with a condition such as a specific SC_NO. It should leave the Logo and ETA boxes empty or give them conflicting text. Then it checks that the cheque and note queries return only matching rows from both UNION halves, with the ORDER BY still in place. A second case puts only a Logo-style filter in the Logo box and confirms that the Netsis queries run unfiltered and without SQL errors. The same pair of checks should cover the invoice, stock and order queries against the ETA box.